The UI test helper for tapping an options-menu item calls the activity's selection handler directly. It does not wait for the item to appear or become visible. There is also no way to tap the toolbar's drawer or Up button. Tests should drive menus and navigation the way a user does, so they fail when the real paths break.

Right now Menu(aItem) gets the top activity and calls OnOptionsItemSelected with OptionsMenu.FindItem(Id(aItem)). That skips whatever the menu's own click path does. It also fails if the menu has not been built yet, or if the item is hidden at that moment. Several test files copy this same direct call. I want Menu to resolve the id first, then poll with WaitFor until OptionsMenu?.FindItem(id)?.IsVisible is true. The null-conditionals cover a menu or item that does not exist yet. After that it calls ClickOptionsItem(id) on the UI thread and then Settles.

I also add Navigation(). It waits for the "toolbar" view to exist, casts it to the support Toolbar, calls PerformNavigationClick and settles, so a test can open the drawer or go Up the way a tap does. Other tests then switch from direct handler calls to Menu, and from cancelling dialogs by hand to Back(). Tests should check that the drawer opens after Navigation, that it closes once a tile is chosen, and that search and logout run through Menu.